The main window declares callback types for enabling buttons and setting label texts, but nothing uses them, so code running away from the UI thread has no proper way to update those controls. The BMS update routine, for example, needs to show its progress and status in a label and to lock or unlock buttons, probably from a worker thread. Setting these controls directly from there fails or behaves unpredictably. Status text and button states should be updatable from any thread.

Today this part of Form1 only declares the delegates UpdateButtonStateCallback and UpdateLabelTextCallback inside the delegates region. Nothing implements them. The new BmsUpdate state machine writes messages such as the timeout text to LabelBmsUpdateStatus through UpdateLabelText, and it is probably driven from a timer or worker rather than straight from a UI event. So I need helpers that work no matter which thread calls them.

I will add UpdateButtonState and UpdateLabelText, each following the usual WinForms pattern. If the control reports InvokeRequired, the helper builds the matching delegate around itself and calls this.Invoke with the arguments. Otherwise it sets Enabled or Text directly. Reusing the declared delegate types keeps the signatures consistent with what is already there. I am choosing the synchronous Invoke over BeginInvoke because the state machine probably expects the label to show the new text before it moves on. The cost is that the caller blocks until the UI thread handles the call. That could hang if the UI thread is ever waiting on that caller, so the call sites need a look.

I also want to drop usings this partial file no longer needs, such as Backup, Database, Lauterbach, TaskScheduler, OxyPlot and TextFormatting. The rest of the class now lives in other files, so I have to check that nothing left in this file depends on them and that the build still passes. A test should call both helpers from a background thread and check that the button's Enabled and the label's Text end up set. It should also call them on the UI thread and check they take the direct path.